The tray form test that checks crossThreadOperation_TimerElapsed logs its failure reads only the very last entry of the shared "Aurora" event log. That is fragile: another entry may be written after it, or an old one may sit at the end. The test should find the failure message written by this call itself, from the AuroraTray source.

Right now the test invokes crossThreadOperation_TimerElapsed by reflection, then opens the "Aurora" log and asserts that the message of the last entry starts with "crossThreadOperation_TimerElapsed() is failed". That proves nothing about this run. A leftover entry from an earlier run could satisfy it. Any other writer to the "Aurora" log, such as another source or a test logging at the same moment, could push our entry off the end and fail it. The check also ignores which source wrote the entry.

I open the log and record Entries.Count before the invoke. Afterwards I skip that many entries and use Assert.Contains over the rest, matching Source == "AuroraTray" and the same message prefix. Checking only new entries rules out stale matches, and searching them all tolerates extra writes. This probably needs System.Linq available for Cast and Skip. The log could wrap or be cleared between the count and the read, but I accept that risk.